The MSH reader still sets a shape's two fill colours through the old Color1 and Color2 names on the interior object. The rest of the project now uses Col1 and Col2 for these. Imported MSH shapes need their fill colours, and transparency, set again.

The MSH reader builds its fill colours from the RGB triplets at bytes 69-71 and 72-74. Flags 2 and 3 then replace either colour with Transparent. Elsewhere the interior's fill colours are now reached as Col1 and Col2, for example in the globe background, the background-option procedure and the Google Maps export. The border keeps Color1. So this reader is probably the odd one out and no longer matches the interior's members. I only rename the two fill-colour properties and leave the logic alone. The transparency checks must still run after the RGB assignments, or a flagged colour would be overwritten.

I could instead add Color1 and Color2 aliases on the interior. I won't: that gives one value two names, and the border's Color1 makes that more confusing. The gradient type is still cast by number from byte 75. Since other files rename TypeDegrade members, the numeric values behind them still need a look. A test should load an MSH file with known bytes and check Col1, Col2, both transparency flags, IsHachure, IsDegrade and BackDegrade.